Printing the scope at a size smaller than the control draws it with the control's own layout, not with a layout fitted to the print bounds. The axes and grid therefore come out misplaced or clipped. Print should lay the scope out for the rectangle it is given, so that printed output matches the requested size.

Print creates a bitmap of bounds.Width by bounds.Height and calls positionGraphElements with a rectangle of that size. It then calls Draw. Draw probably runs Update, and Update lays the elements out again for the control's own size, so the layout for the bounds is thrown away before anything is painted. I'll do it the other way round. Print calls Update first, then positionGraphElements for the bounds, then loops over components and calls c.Draw(ig) directly. That way the last layout applied is the one for the print area. I'm not changing Draw or Update, because the on-screen path still needs Update to use the control size.

The test prints into a 250×200 bitmap, which is smaller than the control. It then checks for a dark pixel on the x axis line at 55, found through scope.XAxis.AxisToScreenCoord and XAxis.Top. After Print, those coordinates reflect the print layout, so a hit there shows the axis was drawn where the bounds layout puts it.